A TweenGroup reads its parent's speed only once, when it is first computed. If the parent's speed changes later, the child keeps the old value. Child groups should follow their parent's effective speed as it changes, so that waits and tweens speed up or slow down together.

Right now TweenGroup.speed maps the parent observable through a.speed.Value. That samples the parent's current speed only when the parent reference itself emits. It then combines the result with localSpeed. So setting parent.localSpeed afterwards never reaches the child, and the child keeps using the stale factor. To fix this, I map each parent to its speed observable instead of its value, then Switch to it. A null parent maps to Observable.Return(1f), so the "missing parent counts as 1" rule still holds. Switch also drops the old parent's subscription if the parent is replaced. Polling .Value every frame would also work, but it would break the reactive chain the property already uses.

The existing wait test uses a parentless group at speed 1. I'll change it to use a child of a parent. The test checks that the child starts at 1. It then sets parent.localSpeed to 2 after the child's speed has been read, and expects a one-second Wait to finish in about 30 frames: not within 25 frames, but within 10 more. That proves the change reaches the child after the fact.